The transaction allowance screen behaves unlike the program's other entry screens. It does not open filling the main MDI window from its top-left corner, and pressing Enter in a field does nothing useful. It should fill the MDI client area and move focus to the next field on Enter, so data entry feels consistent.

Today Frm_TransactionAllowance keeps whatever position and size the designer gives it, and it has no handling for the Enter key. The doc comment I'm attaching says other entry screens move to the next field on Enter. Keying allowances here is therefore slower and inconsistent. To fill the window, I'll handle HandleCreated and set Left and Top to 0. Width and Height come from mdiMain.DisplayRectangle, each minus 7, so the form sits inside the client area without spilling past its edges. I do it at handle creation so it applies before the form is shown, rather than in Load next to the existing SetRecordStatus("lock") work.

For Enter, I'll handle the form's KeyPress and send "{Tab}" through SendKeys when the active control exists and has a non-empty Name. This probably relies on KeyPreview being on for the form. I still need to check that, and also how the detail grids react, since a grid may consume Enter itself. A test should confirm that Enter moves focus forward in ordinary text fields and that the form opens at 0,0 inside the MDI area.